Several comments in the ship setup code start with section numbers such as "3.2", "3.5" or "8.8". These numbers do not point to anything a reader can find in the code, so they confuse more than they help. They also go stale as soon as sections are added, moved or removed. I want these numbering prefixes gone from the comments, and the rest of each comment's wording kept as it is. The comments should describe what the block does, not where it sat in some outline. Code behaviour must not change at all.

The method that builds our longship marks each stage with a comment. The seats per rowing bench, the sea chest that reuses the Longship's Container, the bow station at "Boegplek", the mast step under the old mast, the ladders and the water mask each get one. So does the comment above VerlegTouwen. Each of these comments starts with a dotted number like "3.2" through "3.7", or "8.8". Nothing else in the code I'm touching uses these numbers. They read like a reference to an external plan or outline, and a reader can't look that up. They will also drift the moment someone reorders or inserts a stage. Only part of the file is in front of me, so I should still check whether other comments elsewhere carry the same kind of prefix.

I could renumber the comments so they stay sequential, or add a legend that explains them. Both keep the maintenance burden and still leave readers guessing what the numbers mean. Dropping the prefix and keeping each descriptive sentence is simpler. The text already says what the block does, for example "Ladders: the Longship's own ladders are switched off, ours on both flanks take over". That is all a reader needs.

The one case that needs care is the multi-line comment on VerlegTouwen. Only its first line carries "8.8". I'll strip the number there and leave the continuation lines untouched, so the sentence still flows. I'll keep every other word and the capitalisation as they are. The edit touches nothing beyond comment text.

Since only comments change, there is nothing for a behavioural test to pin down. A clean build and the same ship setup in game are enough. Beyond that, I'll do a quick search to make sure no stage comment in the methods I'm editing still starts with a dotted number.